The talent description classes are cluttered with redundant casts. They write `(byte)5` in the tier-span array initialisers, compare `iLevel` against `(byte)0`, and cast `abyTierSpans[0]` to `(int)` before comparing. This noise makes the skill-up preview code harder to read. It should be cleaned up with no change in behaviour.

In this talent class the constructor fills `abyTierSpans` with `new byte[]{(byte)5}`, and `GetSkillupPreview` branches on `iLevel==(byte)0`. The sibling description classes follow the same pattern, some with a span of 3. Several of them also write `iLevel < (int)this.abyTierSpans[0]`. None of these casts does anything. A constant literal like 5 or 3 is implicitly convertible to byte inside a byte array initialiser. Comparing an int to a byte widens the byte to int, and `(byte)0` widens back to 0. So I can drop the casts and get identical comparisons and identical array contents.

I am not touching the string building or the truncation of `iChange`, so the rendered previews stay the same. I will apply the same edit across all the description classes for consistency. The edge cases to pin down in a test are level 0, a level just below the span, and a level at or above the span. Each should produce the same preview text as before.